When a trigger volume around the player is destroyed or has its collider turned off, the game currently treats that as the player leaving it. Exit actions fire, such as a trigger set to fire on exit starting a door's animation, and a destroyed trigger can even cause an exception. Exit should only happen when the player and a trigger actually move apart while both stay enabled.

Right now the simulated physics behind our tests sends Exit whenever a trigger pair ends for any reason, including a collider being disabled or its object destroyed. Game code and tests have come to rely on that. The head-inside-wall test clears `isHeadInsideWall` by setting `wall.enabled = false`, and the `Switch` helper in the test base turns a zone off by disabling its collider and expects Exit. I want the pair-tracking logic to drop pairs silently on disable or destroy. Where that logic lives, and whether any gameplay script depends on the old Exit, still needs a look.

Once Exit is only sent to pairs that part while both colliders stay on, the tests that need an Exit have to actually move things apart. For the wall test, I shift the wall 10 units up instead of disabling it. For `Switch(zone, false)`, I push the box's center far away, run the two frames, then restore the center and leave it disabled. For `Switch(zone, true)`, it should still just enable the collider and get Enter. The new test should pin down that nothing fires on disable or destroy. It places a trigger "Gas" at the player's head and an exit-firing `MessageTrigger` aimed at a door's `StartAnimating`. It destroys the gas and disables the exit zone's collider, runs a few frames, and then asserts no exception was logged and the door is not animating.